getAuditTransactionChanges does not release its database connection. When the audit report fails, for example when the stored call reports an error and the method throws, the connection is left open. Repeated report runs can then exhaust connections. The connection should be released every time the method exits, whether it succeeds or throws.

Right now getAuditTransactionChanges builds the DataSet, runs the audit query, and throws a new Exception built from mErrorMessage when ErrorHelper.HasError reports a problem. Nothing on that path calls DBConnection.Kill on cls. So on the error path, and probably on success too, the connection lingers until something else cleans it up. The method throws for failures, and an exception can also come from inside the query call itself. That means a cleanup call placed before the return would be skipped exactly when it matters most.

I'll wrap the existing body in try with a finally that calls DBConnection.Kill(cls). The return of loData_dt stays after the block, and the thrown error message is unchanged. I'm not adding a catch, so callers still see the same exception. I should check that Kill tolerates a connection that was never opened or was already closed. Sibling report methods probably need the same treatment, which still needs a look. A test should force HasError to be true and assert that Kill still runs, and assert that it also runs on the normal path.